Downloading the PDFium engine (and reaching the PPTX converter's paths) fails if nothing has first touched the presentation PDF source. When the folder beside the program isn't writable, the download ends in "erro". The data folder should always be usable, whichever code path runs first.

Today PdfiumPacote.Dados starts as null. The only place that fills it is PdfSource's static constructor, which also fills PptxEstatico.Dados and the two PdfRenderFactory paths. So any caller that reaches the download before PdfSource has been used gets a null data folder. In the download routine, the beside-the-program location wins when writable, but the fallback does a Path.Combine on null, throws inside the worker, and the task ends in "erro". PptxEstatico has the same trap and even documents it.

Instead of chasing every entry point to force PdfSource's initialisation first, I'm giving each field its own default: LocalApplicationData plus "DorveFen", the same value PdfSource computed. Then I can drop the static constructor and PdfSource's Dados field. The fields stay public and assignable, so overrides still work. A test should start the PDFium download with an unwritable program folder and without touching PdfSource, and it should see the user data folder used rather than an error.